The repository code that reconciles the stored notification configuration with the external notification definitions uses a local name, `ecms`, whose meaning is unclear. Anyone reading it has to trace back to `External.GetNotifications()` to learn that it holds notification definitions. The same happens in the method that builds default settings from the `NotificationType` enum. The name should say what the values are, with no change in behaviour. The goal is that maintainers can follow the add, remove and filter rules without decoding it. This is part of a wider tidy-up of cryptic local names in the repository code.

In the reconciliation method, `ecms` holds the definitions from `External.GetNotifications()` whose version is at most `unitVersion` and whose code is not 0. Every definition with no matching `TypeEnumValue` in `NotificationsConfiguration.Notifications` gets added. If the list then holds more entries than `ecms.Count()`, a backward loop removes every entry whose code has no definition. In the settings builder, `ecms` is the full definition array. It keeps an enum value other than `Invalid` only when a definition with that code exists and its version does not exceed `scriptVersion`. The logic is fine. The only problem is that the name does not say what the variable holds.

I am renaming it to `notifDefs`, which matches the element type `External.NotifDef`. I am not wrapping the filtering in a helper or changing types. In the first method the variable is still a lazily evaluated `Where` query, and it is enumerated again by `Count()` and by each `FirstOrDefault`. Turning it into a list or restructuring the loop would mix a behavioural change into what should be a pure rename. The second method keeps its explicit array type. Both variables are local, so no callers or serialized names are affected. Every use inside each method must change together, or the code will not compile. The sibling renames elsewhere in the repository code, such as `typee`, `s`/`s2`, `num` and the line-state names, follow the same idea.

Since nothing should behave differently, existing tests should pass unchanged. A test worth having would pin down the rules: version filtering, code 0 excluded, a missing definition added, and a stale code removed. For the builder, `Invalid` is always skipped and a definition newer than `scriptVersion` is excluded.